When inserting a new operator row fails, for example because the server call throws, the error is only written to the debug log. The user sees nothing, and a half-created row stays in the grid. The failure should be reported to the user, and the incomplete operator and its row should be removed.

Today InsertEntity wraps the base insert in a try block. After the base call, the server-returned ID is written back, line defaults are set and the tree root is rebuilt. Any exception lands in a catch that only calls RILCommonDebug.ErrorLog. The base call has probably already added a row at rowIndex with the new entity in its Tag, so a failure partway through leaves a row that has no valid ID or defaults. The user gets no indication that anything went wrong.

In the catch I will undo the insert by calling base.DeleteEntity with rowIndex and grdBase.Rows[rowIndex].Tag. I call the base version on purpose, to skip whatever extra logic this class's own override might add. After that I show a MessageBox built from SharedResources Strings.strError and ex.Message. I still need to check one edge case: the exception might be thrown before the row exists, and then indexing grdBase.Rows[rowIndex] could throw again inside the catch. A test should force the server insert to fail and confirm that the row is gone and that the message is shown.